Several carry, fragile-drop and combat tuning values are written as bare numbers, and several are copied across many places. The 0.85 m lift clearance, the 2.2 m approach distance, the 120 s manual carry limit, the fragile drop's 0.12 clearance, 28 s timeout and 0.65 s dwell, and the enemy search range and hit cooldown all appear this way. Changing one means finding every copy, and a missed copy makes carry height, reach checks and drop reservations disagree with each other. Each value should be defined once and referred to by name everywhere it is used, with behaviour unchanged.

Right now the task runner computes the cargo's carry point in several places by adding 0.85 plus the suspension half height to the lead bot position or the support floor. These places are CarrySpeed's cargo gap, the initial liftTarget floor, the carry target in the main loop, and both halves of the helper-follow check around slot 0. The target-finding code in another file builds its carry height with 0.85 as well. If any one of these drifts, the cargo gap that drives stalls and AutoLootPace.CarrySpeed stops measuring against the height the suspension is actually targeting. Arrival and traffic decisions would then go wrong quietly. That is the main reason to give the value a single name, CarryRules.LiftClearance, rather than keep separate literals.

The fragile-drop numbers have the same problem. The 0.12 padding appears in the ReserveDrop radius and in the widened half-extents that CargoCarry uses for fragile bounds, so the reservation and the clearance box have to agree. The 28 s timeout is repeated in the delivery-stall guard and in the Lower phase timeout. The 0.65 s dwell before CompletePlacement is fragile-only. A FragileDropRules type already exists with VerticalSpeed, so the new Clearance, Timeout and Dwell belong there. The same goes for the horizontal speed and seating acceleration that the cargo code is picking up. The non-fragile counterparts, 0.3 s and 12 s, stay literal in this pass. They have only one use each here, and naming only the fragile side keeps the change focused.

For reach, the 2.2 cap on the approach-ring radius is the same distance the target code uses for floor-level items. It becomes CarryRules.ApproachDistance, so the points the bots stand on stay within the distance the reach check accepts. The 120 s manual carry limit becomes CarryRules.MaxTime. The comment above it states 120 s, so the constant keeps that value, and the check still uses Time.time, not unscaled time. On the combat side, the 18 m Hide scan range and the 1.5 s hit cooldown become EnemyCombatRules.SearchRange and Cooldown. The Chomp and other damage values of 20 and 10 stay inline, since they are only used once each.

I am deliberately not folding the whole expression, LiftClearance plus HalfHeight, into a helper method. The target-finding code uses a different half height: a max of 0.08 against extents plus the centre-of-mass offset. A shared helper would hide that difference. A plain constant lets each call site keep its own height term. I also leave other nearby literals alone. These include the 0.25 minimum lift above the centre of mass, the 1.15 and 0.35 follow thresholds, and the 0.42 wave step. They mean different things, and merging them under existing names would be wrong.

Edge cases are about exactness. The constants must equal 0.85f, 2.2f, 120f, 0.12f, 28f, 0.65f, 18f and 1.5f, as float constants. Otherwise timing comparisons like the strict less-than-28 stall guard, or the strict greater-than in the Lower timeout, could shift. The comments that mention 0.85 m and 120 s still read correctly with those values. Other files make matching substitutions, the cargo bounds and the AutoOpen reach among them, and I still need to check that the rules types declare every member these call sites use.

A test should pin each constant to its current value. It should check that the carry target height and the cargo gap reference point agree for a given bot position and half height. It should also check that the reserve radius for a fragile item equals the radius plus FragileDropRules.Clearance, matching the widened bounds half-extents. The existing CarrySpeed and drop-timeout behaviour should give identical results before and after.